A test that checks a generator mask attaches its component through reflection. It builds a generic `AddComponent` method for the `GeneratorMask` type and invokes it. That is harder to read than it needs to be, and it relies on Unity's generic overload behaving under reflection. The test should attach the component plainly and still check the mask texture it produces.

Right now the test looks up `Belmera.Game.LevelObject.GeneratorMask` from the `LevelObject` assembly. It then finds `GameObject.AddComponent` with `GetMethod`, calls `MakeGenericMethod` on it and invokes the result on the inactive mask object. That takes two lines and relies on `GetMethod` resolving the name to the generic overload. It is a fragile lookup, since `AddComponent` also has a non-generic overload that takes a `Type`. That overload already does exactly what the test needs, so I'll pass it the type from `Assembly.GetType`. The generic method stays out of it.

The order must not change. The component is added while the object is inactive, and then `SetActive(true)` fires its setup. The assertions stay as they are: a 300×300 sprite texture whose `m_Pixels` are all white. One edge case: if `GetType` returns null, the non-generic call fails right at the add, which is the clear failure I want. Nothing else has to move.